The script that drives the main menu's tweens is named in a way that says nothing about what it does. It handles the menu page, settings page and level-selection transitions, the camera tween and the visit counter, yet the name gives none of that away. Anyone reading the buttons that call it, or the menu tests, can't tell what it is for. I want it to have a plain, descriptive name, with every caller and the menu tests updated to match. Behaviour must stay exactly the same, and scenes that already use the script must keep working.

Right now Menu_Bramevo is a MonoBehaviour that exposes static entry points: MenuPageUp, MenuPageDown, MenuPageUp2, SettingsPageUp, SettingsPageDown, LevelSelectionUp, LevelSelectionDown, CamTween and Overtween. It also holds static state in worldclick and pagevisitcounter, and a static instance, mee, which carries the BackGroundUpgrade, upgradeCharacter and upgradeBike GameObjects. The button handlers in SettingsPageNew and SelectLevelNew call these statics directly, and the menu tests do the same. The only problem is the name. It describes none of this, so I'll rename the class to MenuTweens, because tweening menu pages is all it does.

This is a rename, not a wrapper. I could keep Menu_Bramevo as a thin alias or subclass that forwards to the new class. In Unity, though, that leaves two component types that can be attached, and callers could drift apart across two names for the same static state. One class under one name is cleaner. Because it's a MonoBehaviour, the file has to be moved along with the class so the file name matches. I want the move to keep the script's asset identity, so that scenes which already have the component attached still resolve it. That is worth checking in the editor after the rename rather than assuming it.

While I'm inside the class, MenuPageUp deactivates the three upgrade objects through Menu_Bramevo.mee.X.gameObject.SetActive(false). Those fields are already GameObjects, so .gameObject is redundant, and the class prefix is redundant inside the class itself. I'll reduce these to mee.X.SetActive(false). This does the same thing and doesn't make the rename spill into odd self-references. The _instance field and the mee declaration change type along with the class.

The callers need updating. SettingsPageNew's back button calls SettingsPageDown and then MenuPageUp. SelectLevelNew's back button calls MenuPageUp and then LevelSelectionDown. Both just need the new type name. I still need to search the project for any other reference to Menu_Bramevo, including string lookups such as GameObject.Find("Menu_Bramevo") or SendMessage targets, because the compiler won't catch those.

In the menu tests, the fixture builds a GameObject named "Menu_Bramevo" and adds the component to it. I'll rename both the field type and the object name to MenuTweens so nothing stale is left. I don't believe any code finds that object by name, but that is part of the search above. The static calls and the pagevisitcounter resets in the setup and in the unlock-all test switch to the new name as well.

The tests should pin down that behaviour has not moved. The existing assertions already do that, and I'll leave them unchanged. They cover the TitleBike and MoregamesBtn positions after MenuPageUp, and the three upgrade objects being inactive afterwards, which covers the simplified SetActive calls. They also cover the LeaderboardBtn position after SettingsPageUp, the AchivmentBtn alpha after SettingsPageDown, the backSelLevel local position, the Plane001 scale, and the field-of-view changes from CamTween and Overtween. The unlock-all flow depends on pagevisitcounter through three level-selection visits, so it exercises the static counter under its new owner. If all of these still pass with the same numbers, the rename is safe.